In the medical aid save path, the transaction outcome is inverted. When the save step reports failure, the partial work is committed, and when it succeeds, the work is rolled back. Failed saves should leave no data behind, and successful saves should persist.

After the save call, the code checks strLclRet(0). When it equals "-1", the failure case, it appends the P020 message and calls FuncCommitTransaction. Otherwise it appends the P004 message and calls FuncRollbackTransaction. The two transaction calls are simply in the wrong branches. A failed write gets committed with whatever it partly did, and a good write is discarded. The fix is to swap the two calls: roll back on "-1" and commit otherwise. The message and return-value handling around them stays untouched. I'm keeping the branch structure instead of restructuring it, so the change stays small and matches the sibling modules.

The same inverted pattern appears in the Solatium, Educationlon, FundPosition, CCLEXPREG and INTACCTS classes, so those need the same swap. FundPosition also has early returns on "Amount Does not Tally" that need a rollback. A test should force the save step to return "-1" and check that nothing persists, then run a normal save and confirm the rows are committed.